The sale vehicle business rules fetch their data access object through a method call every time they save, delete, query or manage a transaction. Neighbouring business rule classes reach data access in other ways, such as a static helper, a persistence object or an instance member. Data access should be reached the same way across the business rules so the layer reads consistently and can be maintained as one. The behaviour must not change: the saves, the delete, the duplicate purchase lookup and the commit and rollback of the collection save should all work exactly as they do now.

Right now every data touch in this rule class goes through `DataAccess()`. That includes saving the sale vehicle row after the vehicle, deleting the row before the vehicle is changed, and the `SelectWhereSingleObject` lookup that checks whether a vehicle already has a row of type `SaleVehicleType.Purchase`. It also covers the plain save of a new object and the collection save. The collection save begins a transaction, keeps the returned flag in `newTranscation`, saves, and hands that flag to `CommitTransaction` or `RollbackTransaction` before rethrowing. Each of those is a separate `DataAccess()` call. The transaction only works if all of them reach the same underlying object, which the method probably guarantees today.

I am turning these calls into plain member access through `DataAccess`, in line with how the other business rule classes are being switched to instance members. I am not giving this class its own newly named data access member. The existing name is enough. The member has to return the same object every time, or the begin, save and commit could land on different objects. I still need to check where `DataAccess` is declared and make it a property or field with that guarantee. I also need to find any other callers of `DataAccess()` that would stop compiling.

The query text, its `{0}`/`{1}` placeholders and the ordering of delete before the vehicle change all stay as they are. Tests should cover these:
- saving and deleting a sale vehicle row still reaches the store;
- a second purchase row for the same vehicle is still detected;
- a failing collection save rolls back and rethrows the original exception;
- when an outer transaction is already open, the inner call neither commits nor rolls it back.